The crew flight service no longer builds because its queue check times (when each trip's crewing was last reviewed) are declared twice across the class's partial files. There should be one declaration, keeping its explanatory comment, so the queue review works again.

The part of CrewFlightService that holds the primary-constructor state already declares `_queueChecked` as a `ConcurrentDictionary<Guid, DateTime>`, next to `_queueTries` and `_queueChanged`. The partial file holding `ReviewQueueAsync` declares a second `_queueChecked` as a plain `Dictionary` initialised with `[]`, and that one carries the doc comment. Two members with the same name in one class is a compile error, so the service cannot build.

I am keeping the concurrent declaration. Its neighbouring queue state is concurrent, and `ReviewQueueAsync` is async, so trips are probably reviewed from more than one flow at a time. I will move the comment to that declaration, since it explains the quiet hourly cadence and why the times stay in memory, and delete the plain `Dictionary`. I still need to check the call sites in `ReviewQueueAsync` for members that only `Dictionary` offers, such as a plain `Remove`, because those would need the concurrent equivalent. A test should confirm that an unchanged trip is not re-reviewed before the cadence has passed and is reviewed once it has.